The test for spawning from the zombie pool only checks the spawned zombie's health attribute. It does not check the hit points on the damageable logic component, so a spawned zombie could come back without its table's health and the test would still pass. The test should also assert that a spawn revives the zombie at full table health.

In the test, the pool spawns `ZombiePool.zombie_male` and the result is chained straight into `GetComponent<DamagableZombieLogic>().GetClassInstance()`. Only the `Character` instance is kept, and the test asserts its name and that its Health attribute's `CurrentValue` is 50. That covers the character data. It says nothing about `maxHitPoint` and `hitPoint` on the logic component, and those fields are probably what damage and the HP bar read during play. If the spawn path sets up the attribute but fails to revive the component, this test would not catch it.

I will keep the `DamagableZombieLogic` in a local variable and take the `Character` from it. The existing asserts stay as they are. I will add checks that both `maxHitPoint` and `hitPoint` equal 50, matching the Health attribute, with a short comment saying the spawn revives the zombie at its table's health. Checking both fields means a revive that sets only the cap, or only the current value, will fail. This is a test-only change.